Base style fields written by this common style's Save are not read back correctly on Load, because the two use different storage scope names. A saved style should round-trip so its base fields come back intact when a document is reopened.

Right now Save pushes a "Style" scope on the current stream before calling base.Save. But Load, when currentVersion is the initial version 0x00, pushes a "Dimension" scope before base.Load. The base data is written under one name and looked up under another, so the base fields probably never load or come back wrong. The existing comment in Save even points out the mismatch. I'll fix Load to push "Style" so both sides agree, and update the comment to say they match.

I'm choosing to change Load, not Save. Save's "Style" name describes what is stored, and it is the name already written into files. I can't yet rule out that older files used "Dimension", so I still need to check whether any data was saved that way and needs a fallback. Other storage versions leave the style untouched, and that stays as it is. A test should save a style with non-default base fields, load it at version 0, and assert those fields come back equal.